The Tet top-up pack cells build their free and premium reward icons by looking up items by image name and parsing the amount from a string. This crashes when the value is not a whole number and leaves a debug error log in place. Rewards should show their icon, count, level and description the same way other reward slots in the game do.

Right now GoiNapTetItem takes `free.nameImage` and looks it up in `GlobalConfig.Instance.itemCfg.GetItem`. It sets `item.amount = int.Parse(free.value)` and calls `setItem`. The premium loop does the same and also writes a leftover `Debug.LogError` on every item. That path depends on the old item config and string values. `int.Parse` throws on anything that is not a whole number, and the lookup probably fails for rewards whose image name is not in that config. The VIP gift slots are moving to `InitShowSmallInfo(infoId, number, level, descript)` on the reward data, so I'll use the same call here for both the free slot and each premium slot. That keeps one display path and removes the parse and the debug log.

The null check on `free` and the loop over `premium.Length` into `gifPremiums` stay as they are. The loop still assumes there are no more premium rewards than slots. I still need to confirm that the reward data type exposes `infoId`, `number`, `level` and `descript`, and that the slot type provides `InitShowSmallInfo`. A test should render a pack with a free reward and several premium rewards and check that each slot shows the right info, count and level without throwing.